The call that looks up the external user on "/api/links/norbenor/externaluser" sets that user's bearer token on the shared HttpClient. Because the client is shared, the token then goes out on every later request made through it. The token should be sent with this one lookup only.

Right now the method writes the caller's token into `_httpClient.DefaultRequestHeaders.Authorization` and then calls `GetAsync(endpoint)`. Default headers live on the client, not on the call. So once this method has run, every later request through `_httpClient` carries this external user's bearer token. That includes requests from other methods of the service and calls made for other users. If two lookups run at the same time, they also overwrite each other's value on the shared header collection. The fix is to put the header on the message itself. I build an `HttpRequestMessage` for GET on the same endpoint, set its `Headers.Authorization`, and send it with `SendAsync`. The message is disposed through `using`.

I could clear the default header after the call instead. I reject that because the shared state stays open to races and, if an exception is thrown, the token still leaks. The response handling after the call does not change. Other methods in this service should probably be checked for the same default-header habit. A test should send two calls with different tokens through one client and assert that each request carries only its own token. It should also check that a later request without a token has no Authorization header.